Units sent to a wall post do not really climb the wall. Each post snaps to the nearest graph node whatever its height or walkability, so an archer standing on the ground below a post counts as on the walls at once, and routes along the wall run on the ground. Posts re-enabled after a disable also lose their graph links. Units should walk up a stair and along the walkway to the exact post.

Right now UpdateNode asks AstarPath for the nearest node in graph 0 with NNConstraint.None. It takes whatever node is closest, even an unwalkable one, and even one on the ground three units below a post on a wall's top. Every link between posts then joins ground nodes, so a path "along the wall" is a ground path. Arriving under a post looks the same as standing on it. I'll switch to NNConstraint.Default so only walkable nodes count, and keep the found node only when its position lies within 0.5 of the post. If none does, I'll add a node at the post itself with AddNode, much as a scan of a walkable top would. Calling UpdateNode again is fine: the added node is then the nearest one within range, so it is reused and no duplicate is made.

Raised nodes cut the walkway off from the ground. Something has to lead up to it, so the test scene adds a stair connection inside the town. OnEnable only registers the post with the manager, so the links in m_connections are not rebuilt in the graph after a disable. I'll move the graph-linking half of AddConnection into a Link helper and call it for each stored connection in OnEnable. Tests should check three things. A teleported archer must not count as on the walls after half a second. It must end within 1 of its target post. A soldier inside the town must climb up and walk to a far post with no exceptions.